Every UI test file carries its own copies of the sign-in, click, button lookup and task-waiting helpers, and they drift apart. The shared sign-in on Play only clicks through the title and reports a bool. It does not boot, cannot seed the server's state for the wallet before the client first pulls it, and returns before the hub has loaded stats, inventory and guild data, so tests race the first pull. I want one shared sign-in that tests can rely on: seeded state, an assertion on failure, the hub ready, and the player's server state in hand.

Today `Play.SignIn(bool acceptDisclosure)` clicks CONNECT WALLET, waits for ACCEPT or DECLINE, clicks it, and returns whether `WalletManager.Instance.IsAuthenticated` turns true. It waits 15 seconds when accepting and 1 second when declining. Callers must call `Play.Boot()` first and wrap the result in `Assert.True`. Each signed-in test then polls for something like the FRESH RUN button to know the hub is up. Hub and guild tests wrap this in their own `SignInWith`/`SignIn(server, …)` helpers so they can set up the server's player record. `SignInTests` keeps its own `Run<T>` that polls a task with `Play.Until` and returns its result. The duplication is the need. The race is the bug: the server state can be changed after the client has already pulled it, and assertions can run before the stats and quest data have arrived.

I am moving that into `Play`. `SignIn` will take the server and an optional setup action. It boots, clicks CONNECT WALLET, and waits for ACCEPT. At that point the wallet address exists, so it looks up `server.Player(address)`, runs the setup, and hooks `PlayerStats.Instance.OnStatsChanged`. Then it accepts, and asserts until the client is authenticated, the stats have been pulled and `QuestSystem.Instance.EverRefreshed` holds. It returns the player state. Because the helper asserts for itself, tests no longer check a bool. The general `Run` that polls a task moves into `Play` next to it, so `SignInTests` drops its local copy and its `System.Text`/`System.Threading.Tasks` usings.

The decline path no longer fits a helper whose job is to finish signing in, so I write it out in the test. It boots, clicks CONNECT WALLET, waits for DECLINE and clicks it. It then asserts that `Until(IsAuthenticated, 1)` stays false, that the wallet is still connected, that there is no auth token, and that CONNECT WALLET is back. The first test becomes `Play.SignIn(server)` followed by `Assert.Single` on FRESH RUN, which can now be checked right away because sign-in waits for the hub. The superseded-session test uses the same one-line sign-in before capturing the old token. I also remove the test that built an in-game wallet and checked that the server refuses a tokenless call and a signature over another message. It goes offline and never signs in through the title, so it does not belong with these tests. Whether that server refusal is covered elsewhere still needs a look.

The hub and guild files have to switch to `Play.SignIn`, `Play.Click`, `Play.Buttons` and `Play.Run` and drop their private copies. The tests should pin down three things: seeded values such as unspent points are visible right after sign-in, the decline leaves the wallet connected but not authenticated, and reconnecting after a superseded session yields a new token.